The search pane's look (its task panel design, chosen in the options together with the menu layout) is not remembered. A user picks a design, but after logging in again the old one comes back. The Window/View docking settings already persist this way. The search pane design should be saved with them and restored at the next login, so users keep the look they chose.

SaveDiversMenueOptions stores the menu options via DB_SaveDiversMenueOptions. It then calls DB_SaveDockingOptions with LogedInUser's docking tab position, lock-docking flag and user ID. That routine runs a single UPDATE on TS_User for those two design columns. LogedInUser.TS_User_Design_TaskPanelDesign is never written, so whatever the user picked for the search pane is lost. ReadUsers probably already reads that column back at login, but it should get a quick check. I could write a separate save routine or fold the value into the long DB_SaveDiversMenueOptions call. Instead I'm adding it to DB_SaveDockingOptions. That routine already writes the user's design columns from LogedInUser in one transaction, and the extra value only costs one more parameter.

In DB_SaveDockingOptions the parameter array grows from three to four entries. The task panel design becomes @2 and the user ID moves to @3. The WHERE clause has to follow that renumbering, or the update hits the wrong row or none. I'll update the doc comment to mention the new value, and the caller passes it before the user ID. The existing login test should also assert TS_User_Design_TaskPanelDesign, probably TaskPanelThemeOffice2000 for SYSADMIN, next to GuiSurfaceID and DockingDesign.